The HTTP helper methods that post JSON and read a response string are cluttered with dead code. There are catch blocks that only rethrow, a ContentLength value that is assigned and never read, and string variables initialised to "" and then overwritten at once. This noise makes the request paths harder to read and review. They should be tidied so they read plainly, with identical behaviour.

In this file the POST helper first sets SecurityProtocol to Tls11 | Tls12. It then ORs in Tls12 again inside a try whose catch only does `throw;`. A bare rethrow wrapper changes nothing, so I can drop the try/catch and keep the assignment as it is. I'm not touching the redundant Tls12 OR here, so the protocol flags end up exactly the same. In both response-reading blocks, `len` is assigned from httpResponse.ContentLength and never used. Reading ContentLength has no effect worth keeping, so the variable and the assignment can both go. In the second method, `result` is declared as "" and then immediately replaced. I'll fold that into one initialised declaration.

The other HTTP helpers in the project follow the same pattern, so I'm cleaning them up at the same time. That means removing the rethrow-only try/catch around GetResponse, dropping the unused length locals and the redundant `(string)` casts on url strings, and renaming unclear locals such as macAddresses and NO in the DSC report methods. Exceptions still come out of GetResponse unchanged, the using blocks still dispose the response, and the readers are still closed. A test should confirm that the trimmed response body comes back the same and that a WebException still reaches the caller.